The XML merge code is hard to follow because of its variable names. In the child-merge loop, the source child is called node2 and the destination candidate node1, and IsMatch compares strVal1 with strVal2. These numbers tell the reader nothing about which node comes from the source tree and which from the destination, and that matters most in the value-attribute copy step. One comment still speaks of a "node2" that is not in scope. Rename these so that source and destination are plain at every use, with merge behaviour left exactly as it is.

The child-merge loop in MergeXml walks src.ChildNodes and calls each child node2. For element children it gets a list nodeList1 from SelectMatchingNodes(dest, node2) and walks it as node1. It calls IsMatch(node2, node1, helper.IgnoreAttributeNames) and then MergeXml(node1, node2). After a successful merge it copies or removes value attributes. If the attribute is missing on node2, it removes it from node1. Otherwise it reads it from node2 and sets it on node1. When nothing matches, it either skips a unique element that already exists or clones node2 into dest. The trouble is that "1" and "2" hide the direction. The reader has to map node1 to dest and node2 to src at every line, and the value-attribute block is where a swap would quietly reverse the merge.

I'll rename by role: node2 becomes srcNode, node1 becomes destNode, and nodeList1 becomes destNodes. The comment "Find all nodes with name equal to node2.Name" changes to match. In IsMatch, the parameters are already a and b, so strVal1 and strVal2 become aValue and bValue. The leading comment that talks about "node2" loses that stale name, because IsMatch has no such variable.

I could instead rename IsMatch's parameters to src and dest, since every call inside this loop passes the source first. I'm not doing that. IsMatch is a general private helper and may have other callers that I'd need to check first. Its logic is asymmetric: it walks a's attributes only, with the ignore list applied. Giving the parameters role names would suggest a contract the helper doesn't enforce. Keeping a and b, with values named to match, stays honest at a small scope. I'm also leaving MergeXml's own dest and src parameters alone; they are already clear, and the new local names build on them.

This must be a pure rename with no change in behaviour. The argument order has to stay exactly the same at each call. IsMatch still takes the source node first. The recursive MergeXml still takes the destination first and the source second. SelectMatchingNodes, AttributeExists, RemoveAttribute, SetAttribute, XmlUtil.GetAttributeValue and CloneNode keep the same node in the same position. The IsUniqueElementInParent check and its continue stay as they are. I'll check by reading each renamed use against the old one, not by trusting a blind find-and-replace. A blind replace could catch "node1" inside another identifier or comment elsewhere in the file, so I'll scope it to this method and IsMatch.

Nothing outside this file should need to change, because every renamed name is a local or a comment. The companion cleanup in the threading progress code follows the same approach: locals and a parameter get descriptive names. Renaming a ref parameter there doesn't affect callers either.

I'm adding no new tests, since behaviour doesn't change. Any existing merge tests should pass unchanged. If coverage is thin, the cases worth pinning are these. A matched element has its value attribute overwritten from the source. A value attribute missing in the source is removed from the destination. A unique element that exists but doesn't match is skipped while its later siblings still merge. An unmatched element is cloned without the merge-control attributes.